The fishing tests only cover jobs 4 to 9: entering a spot, casting, striking, fighting, landing or losing a fish, and a worn line that opens DANGER. Nothing checks jobs 10 to 12. That leaves several behaviours untested: a fish too heavy for the hook, rods and lines that actually break, the GEAR_BROKEN offer, and repair kits used or bought from DANGER. Rounds are also not repeatable, because fish placement does not follow the test's seed. I want these behaviours covered by tests that play a round the same way every time, so regressions in them are caught.

Every test starts through `StartAndCast(seed)`. Today it calls `TestGame.Start()` first and only then `UnityEngine.Random.InitState(seed)`. Starting the game places the fish, so placement uses whatever random state was left over and the seed only affects what happens after. The existing tests pass the seed 1, but that does not make the spot's fish the same from one run to the next. The new tests depend on specific weights, prices and wear values, so I need reproducible rounds first. I move the seed ahead of the start and say why in a comment.

With the seed now deciding placement, the old value is no longer special. I switch every call to seed 2 so all tests share one known round. Whether that round suits every assertion is something I still have to confirm by running them.

For the too-heavy fish, the spot's fish all weigh under the small hook's 2000 g limit, so none can trigger the case on its own. I wait for `CanStrike`, take `GetNibblingFish()`, and set its weight to `currentHook.item_type.max_fish_weight + 1`. I do this through reflection on the `weight` property, probably because it has no public setter. The test then checks four things after the strike:
- the notification is `notification_fishTooHeavy`;
- the state stays `Attracting`;
- no fish is nibbling;
- that fish's `ticksBeforeNextAttraction` is `int.MaxValue`, so it is never drawn again.

For broken gear I wear the rod or line fully with `Wear(1f)`, fight until DANGER opens, and decline with `cbNoThanks`. The rod test expects the following:
- the `aboutToBreakRod` message on the DANGER screen;
- the `ItemsBroke` state;
- GEAR_BROKEN opening with `yourRodBroke` and a price of 150;
- the rod gone from `equipped_items`;
- the state moving to `EquipmentMissing`.

Buying the offer should leave 350 soft currency, which implies a 500 starting balance. Closing should return to `Targeting` with a fresh rod at full durability.

The line test takes the other path, `missOut`. It expects no open screen, `EquipmentMissing` with `equipMissing_line`, and the wallet unchanged at 500.

For repair kits there are two ways in. To get an owned kit, I first buy the "Rod Kit Promo" offer through `ShopBuyOffer`. DANGER then shows `panelRepair` instead of `panelBuy`. After `cbRepair`, DANGER closes and the game is unpaused. The line kit is equipped, and within a few seconds it mends the line by its 50 %; I check that durability rises above 0.4 and that the kit's `uses_left` drops to 0. After landing the fish, the kit should be gone from both the equipped items and the inventory. The inventory may be null, so I guard it with an empty array. The reported line durability should also match the game's own value.

The buy path wears the rod by 0.93 and expects `panelBuy` with a price of "180". After `cbBuy`, the wallet should be 320, the rod should mend above 0.4, the rod kit's uses should be 0, and the fight should continue in `ReelIn`.

Small helpers keep this readable: `Api`, `Equipped(gadget type)` and `Soft()`. Each test ends by asserting `Scene.Errors` is empty. I also update the class comment to say the tests now cover gear in danger and broken, gadgets and the HUD equipment, jobs 4 to 12.